Three missile and mount faults need fixing. The horizontal mount's rotation lock never releases when the mount is turned. The missile throws an error when no F14D radar exists in the scene. A missile that has both an enemy and a link target can be detonated by the link check. Only one target should decide detonation, and the missile should keep working without a radar.

The mount check compares hMount.transform.localRotation.x against 1 and -1. That is a quaternion component, which never goes outside that range. So RotLock is never deactivated, and it is the wrong axis in any case. Reading localEulerAngles.y through Mathf.DeltaAngle(0, …) gives a signed angle in degrees, so turns in either direction past one degree release the lock.

In the missile, GameObject.Find("F14DRadar").GetComponent dereferences null once the radar is gone. I'll look up the radar first and set guide to null when it is missing. The existing code overwrites link and enemy only when the radar has values, so the last target is probably kept. The guide uses that follow-on code still need a look to confirm they tolerate null.

The detonation code has separate enemy and link blocks, and both can fire. Steering already gives the enemy priority, so I'll guard the link block with enemy == null rather than restructure it.

A test should destroy the radar mid-flight. It should then check that the missile still reaches its target and explodes.